The code that registers a hotkey builds its modifier flags from bare numbers for Ctrl, Alt and Shift. A reader cannot easily check which bit means which key, and the numbers can drift from the modifier definitions used elsewhere. The flags should clearly say which modifier they stand for.

Once the key name parses into a Keys value, the handler builds an int flag by OR-ing 2 for ctrlKey, 1 for altKey and 4 for shiftKey. These look like the Win32 hotkey modifier bits, but nothing in the line says so. The project probably already has a HotkeyModifiers enum, used elsewhere for hotkey registration. If those two ever disagree, registration quietly picks the wrong modifier combination.

I want each bit to come from HotkeyModifiers.Control, Alt and Shift, cast to int so the expression stays an int and addkeyid and the switch on hotkeyFunc need no changes. I still need to check that the enum values really are 2, 1 and 4. If they are, the registered combinations do not change. A test should feed in each modifier alone and a few combinations, for example Ctrl+Shift+digit, and confirm the resulting flag is the same as before.